The routine that decodes the parameter-block reply and the coil reply uses meaningless local names such as s, a, aa1, cs, yy5, rr3, o and i. This makes it hard to tell which register feeds which field, to check offsets against the protocol, or to fix anything safely. I want every local in these branches renamed to say what it holds: the reply text, each name character, each time field, the units, the pressure limits and the float limits. The form must behave exactly as before, with the same offsets, the same conversions and the same values shown in every control.

The branch takes ReceiveText.Text and pulls two-character and four-character hex slices out of it at fixed offsets. Ten single bytes between characters 6 and 25 become ASCII characters and are joined into ParaName. Within each register the later byte goes first. Four-character slices give the fill, balance, test, exhaust, bypass, delay, chamber-balance, pressure-limit and unit fields. Pairs of registers are joined high word first and turned into floats for FPtoplimit, Leaktoplimit, Evolume, Leaklowlimit and FPlowlimit. A later branch reads one coil byte at character 6 to choose Test_Type. The logic works, but the names say nothing. The lower pressure limit lives in a variable called i, its integer value in o, the float strings in yy5, rr, rr2, rr3 and rr4, and the float bits in uintvalue0 to uintvalue4. Those numbers don't even follow field order. With names like these it is easy to swap two registers and never notice.

I am doing this as a rename only. The code clearly invites more: the ten character decodes are the same three lines repeated, and so are the five float conversions. Both could become a loop or a helper. I am leaving that for later, because I want this step to be easy to check. Each renamed line should map one to one onto the line it replaces, so a reviewer can confirm that the offsets and conversions are unchanged just by reading them side by side.

For the name characters I use hex1 to hex10, code1 to code10, bytes1 to bytes10 and char1 to char10, numbered in the order they are appended to ParaName. That means hex1 is the slice at 8 and hex2 is the slice at 6, which keeps the byte swap already in place. Fields get names that match their controls, such as fullTimeHex, balanTimeHex, bLeakLPreHex, pUnitHex and lUnitHex. Each float pair gets Low and High parts, a joined Hex string and a Bits value. The reply becomes reply and the coil values become coilReply, coilHex and coil. I also drop the System. prefix on Convert and BitConverter. The unqualified BitConverter.ToSingle call already compiles in this file, so the names resolve to the same types.

I keep every existing behaviour, including the awkward parts. FullTime, BalanTime, TestTime1, BypassTime, BBalanTime, SBalanTime and TestTime2 still use integer division by 10. ExhaustTime and the delays still divide as double. The negative lower limit is still padded with twelve F characters before Convert.ToInt64, and only when the value is above 32767. LUnit is still read from character 86 and PUnit from 90. Whether the integer division is correct is a separate question, and a pure rename must not answer it quietly.

The only other text that needs updating is the comment that explains word order using p and q. It has to name fpToplimitLow and fpToplimitHigh instead, or it will point at variables that no longer exist. The Chinese field comments stay as they are, since they still label the right lines.

A test should feed a fixed reply string through this branch and record every control it sets: ParaName, all the time fields, BLeakTPre and BLeakLPre, both unit indexes, the five float fields and Test_Type. The results must be identical before and after the rename. The test should include a lower limit above 0x7FFF such as FF38, a time value like 0x0019 where integer division matters, and a float pair such as 0000 and 3F80 that should show 1.